The GPIB-USB interface helper code is harder to read than it needs to be. Several getters and wrappers store a value in a local only to return it on the next line. Types are written with the full Agilent.TMFramework.Connectivity prefix even though the code already sits in that namespace. The 82357A/B check reads as `check82357B != false`. This noise hides what the code actually does and makes later edits riskier. I want this file tidied up, in line with the similar cleanup going on in the sibling GPIB files, while keeping every observable behaviour exactly as it is today.

Right now this file works but carries a lot of clutter. The interface-type property calls `VisaInfo.GetVisaInterfaceTypeString(s_visaIntfType)`, stores the result in `intfTypeStr` and returns it. `GetDescriptionText` does the same with the "InterfaceDescriptionText" resource. `DeleteInterfaceEntry` does the same around `DeleteInterfaceEntryRaw(intfSectionName, 1)`. The selection-entry code and `GetUnconfiguredInterfaces` spell out `Agilent.TMFramework.Connectivity.IocInterface` and `Agilent.TMFramework.Connectivity.IocInterfaceGpibUsb` inside that same namespace. The condition that decides whether to widen "82357" to "82357A/B" is written `check82357A && check82357B != false`.

None of this is a bug. It is noise, and it is out of step with the neighbouring GPIB-PCI and USB view files, which are getting the same treatment. I'll return the expression directly wherever a local is assigned and then immediately returned. I'll drop the namespace prefix where the enclosing namespace already resolves the name, and reduce the boolean test to `check82357A && check82357B`. For a plain bool, `x != false` is the same as `x`, so the replacement still fires only when both the 0x00000107 and 0x00000718 models were seen.

I am deliberately not restructuring anything beyond that. `GetUnconfiguredInterfaces` keeps creating an `IocInterfaceGpibUsb[]` behind an `out IocInterface[]`. The comments about array covariance and the `ArrayTypeMismatchException` risk depend on that runtime type, and the cast in the selection-entry loop relies on it. So `new IocInterfaceGpibUsb[0]` and `new IocInterfaceGpibUsb[intfCount]` stay as they are, only shortened. The empty-array default for a zero or negative count stays too. The `1` passed to `DeleteInterfaceEntryRaw` and the re-fetch of `s_selectionEntry` from resources before each check remain untouched.

The one thing to check is name resolution. Shortening `IocInterface` and `IocInterfaceGpibUsb` is only safe if no `using` directive in this file pulls in a namespace with a type of the same name. The sibling files already refer to these types unqualified, so it is probably fine, but I'll confirm the file still compiles cleanly and binds to the same types. The other files in this cleanup have their own edits, such as help-link constants and model-code enums. Those are independent, and nothing in this file has to follow them.

Since behaviour must not change, tests should pin down the existing outputs. The selection entry should become "82357A/B" only when both models are present, and not with one, neither, or an unrecognised model. `GetUnconfiguredInterfaces` should return a non-null empty array of runtime type `IocInterfaceGpibUsb[]` when the count is zero. `DeleteInterfaceEntry` should return whatever the raw call returns. The interface-type and description getters should return the same strings as before.